Two tests in the row tests repeat the same four-line setup. One checks that the first row still shows after another assessment was scrolled down (issue 36). The other checks that the scrollbar and mouse wheel page through the rows. Both open the contents view, show its form, collect every catalog row id and create a row for each one. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once and both tests to use it. The tests must keep checking exactly what they check today.

Today both `ErsteZeileNachGescrollterBeurteilungWirdAngezeigt` and `BildlaufleisteUndMausradBlaetternDieZeilen` start with the same block. It calls `InhalteOeffnen()`, then `inhalte.ParentForm.Show()`. It builds `ids` by casting `Katalog.Daten.Rows` to `DataRow` and reading `KatalogZeile_Id` as an integer. Finally it invokes the private `ZeileNeuAnlegen` through `Aufrufen` with a `ZeileNeuAngelegtEventArgs(ids)`. The result is a shown contents view holding one row per catalog entry, so there are enough rows to scroll. Both tests need exactly that starting state.

I'll pull the block into a private shared helper next to `Katalogzeile`, with a short XML summary. It opens the view, shows the form, inserts every catalog row and returns the `BeurteilungInhalte`. I return the view rather than a tuple with the id list. The scrolling test never uses `ids` after setup. Returning the ids only to serve the other test would make the helper's signature wider than the shared need.

That has a knock-on effect in the issue-36 test. After it switches to a new `GefaehrdungsBeurteilung` and reloads, it inserts a single row using `ids.Take(1)`. Without the local `ids`, I still need the first catalog row's id. The class already has `Katalogzeile(nr)`, which returns `Katalog.Daten.Rows(nr)`. So I build a one-element `List(Of Integer)` from `CInt(Katalogzeile(0)("KatalogZeile_Id"))`. The first element of `ids` came from row 0 of `Katalog.Daten.Rows` in row order, so this is the same id as before. The behaviour under test does not change: the first row's action control at position (0, 1) must be visible and tagged with `gb.GefaehrdungsZeilen(0)`.

Order matters inside the helper. The form has to be shown before `ZeileNeuAnlegen` runs, exactly as the tests do now, because layout and scrollbar sizing probably depend on a visible, laid-out form. Keeping the sequence identical avoids any subtle change in `Sbar` limits or in `AktuellObersteZeileIndex`. The helper is shared and has no state of its own. It relies on the same class-level fixtures (`Katalog`, `Globales`) that the inline code used, so test isolation stays as it was.

No production code changes, and no new tests are needed. The existing assertions pin down the behaviour. The scroll test expects `AktuellObersteZeileIndex` to be 1 after one small increment, and goes on to the mouse-wheel step. The issue-36 test checks the visibility and tag of the first row's action control. If both still pass after the extraction, the refactor has preserved the setup. Other tests in the class that open the view without the full catalog stay as they are, because they need a different starting state.